The SMS-only setting is exposed as FrogGlobals.RedirecttInternet. The name is misspelled and says the opposite of what the switch does, since it makes calls go out as SMS instead of over the internet. It also differs from the stored UserSettings.UseOnlySms it wraps. The property should be named for what it means, with every caller and test updated and behaviour unchanged.

FrogGlobals.RedirecttInternet is a static bool. Its getter returns UserSettings.UseOnlySms, and its setter writes that field and then calls UserSettings.Save(). Its comment says it is true when calls go as SMS. Redirect() checks it and sends through SmsSender. The settings screen reads it to seed the "Заменить интернет на Sms" BooleanElement and writes it from both the element and the UISwitch handlers. I am renaming the property to UseOnlySms so it matches the backing setting. I am not removing the wrapper and calling UserSettings directly, because the wrapper's setter saves on every change, and callers would then have to save by hand. The getter and setter stay as they are, so persistence does not change.

Every reference has to move. That means the comment, the read that seeds the switch and two assignments in the settings controller, the check in Redirect(), and the tests that reset the flag in the dial, contacts, journal and settings suites. There may be further references in files I have not checked yet, and the compiler will report any I miss. The restart test already covers the behaviour that matters here. It taps the switch, resets NSUserDefaults, reloads UserSettings, and asserts that RedirecttInternet comes back true. The SMS-dial test should still send the call as an SMS while the flag is on, and should turn the flag off again in its finally block. While I am in these files I am also tidying a few small things: a redundant cast, the mealert local name, and a three-step SaveFrog chain.